The dash action in `DashingStateAction` declares its raised acceleration under a misspelled constant name, `MaxAccelearation`. It works, but the typo makes the code harder to search and read. The name should be spelled correctly, with no change in how the dash behaves.

`DashingStateAction` holds a private const float, currently spelled `MaxAccelearation`, set to 100.0f. On start it saves the agent's current acceleration into `_oldAcceleration` and then applies this constant to `_navAgent.acceleration`. The doc comment says the original acceleration is restored on exit. The only problem is the misspelled identifier. Someone searching for "Acceleration" won't find it, and it reads as careless next to the nearby spelling-and-naming cleanups elsewhere.

The constant is private and, in this file, used in one spot: the assignment in the start handler. So renaming it to `MaxAcceleration` means changing the declaration and that one use. It is a const, not a serialized field, so there is no need for `FormerlySerializedAs` the way a renamed serialized field like `_vfxSpinning` needs it. Its value, the speed handling and the restore logic all stay the same. A test would only need to confirm that the agent's acceleration is still 100 during the dash and is restored afterwards.